The logging helper in the HelixIEAddon namespace has misspelled local and parameter names: "messsage" in the debug overload that takes a Hashtable, and "tread" for the thread id in the writer. They make the code harder to read and search. Rename them to correct spellings without changing any logged output.

The debug method that takes a Hashtable names its first parameter "messsage", with three s's, and appends it to a StringBuilder before the entries. The write routine stores the managed thread id in a local called "tread" and joins it into the line after "Thread: ". Both are plain typos. I'll rename the parameter to message and the local to threadId, which says what it holds better than just "thread". I'm keeping the "Thread: " literal, the timestamp and the append-mode StreamWriter as they are, so the log format doesn't change.

The parameter rename changes nothing for positional callers. A caller that passes it by name would break at compile time, so I still need to search the project for messsage: used as a named argument. Nothing else should need updating. A test only has to confirm that a written log line still reads "Thread: <id> : time: <stamp> <lines>".